The level-building code defines the same small "tappable sprite" helper twice. The campaign levels and the menu levels each keep a private copy that creates an object, gives it a sprite animation, and adds a box collider of a given size. The two copies are identical apart from the word order in their comments. That duplication invites drift: a fix or tweak to how buttons are built could land in one place and not the other, and any new level file would need a third copy. Buttons should be built one shared way across all level files, and every existing button should behave exactly as it does today.

Right now CampaignLevels and MenuLevels each declare a private static Button(name, parent, x, y, w, h). Both bodies are the same: Build.Obj(name, parent, x, y), then With<exSpriteAnimation>(), then Box(w, h). Callers use the returned GameObject in several ways. Some take its transform as a parent for text or labels, as with Back, Exit and More_Games. Some chain more components onto it: the language flags add a kinematic Rigidbody, and the settings Back/Save buttons add an exSprite. Others ignore the result, like the Pack, Previous, Next, AppPlaca and BrowserPlaca buttons.

The need is plain duplication. The helper describes a general idea, a sprite you can tap, and is not specific to either level group. Build already holds the general-purpose constructors (Obj, Text, Camera, Prefab), and both level classes call into it. So I'll move the helper there as a public static Button with the same signature and body. Then I'll delete both private copies and point every call site at Build.Button.

I could have kept one copy in one level class and had the other class call it. That would tie the menu code to the campaign code, or the reverse, for no reason. I could also have added a default size or optional parameters. Nothing asks for that, though, and every call site passes all six arguments. Keeping the signature the same means the only edit at each call site is the "Build." qualifier. Inside Build, the body can call Obj directly instead of Build.Obj.

Edge cases are mostly about order and the return value. The new method must still return the GameObject itself, not the collider or a component, because callers chain .transform, .AddComponent<Rigidbody>() and .With<exSprite>() onto it. The component order must stay the same: the animation first, then the collider. Box probably sizes or positions the collider in a way some callers later adjust. The main-menu mode buttons, for example, set BoxCollider.center by hand, though they are built separately. Obj is called with four arguments, so any z-offset default stays whatever Obj already uses, just as before. The Width helper in CampaignLevels and the Label helper stay local, since they aren't duplicated.

Beyond the two level files and Build, I should search the project for any other local Button helpers or references that might clash. For example, a class that declares its own Button while also importing Build statically. I also need to check that no code in these files referred to the private Button by another route. The SocialFacebook popup builder in CampaignLevels and its twin in MenuLevels both use AppPlaca and BrowserPlaca. Both move to the shared method.

A test should build each affected level and confirm the button objects still exist with the same names and local positions. Each should still carry an exSpriteAnimation and a BoxCollider sized to the given width and height. The language flags should still have a kinematic Rigidbody, and the settings Back/Save buttons should still have an exSprite of width 150. Comparing the built hierarchy before and after for the campaign menu, weapon screen, language selection and settings scene would pin down that nothing else shifted.